The test host can only deal with message boxes the program shows. The file helpers' Save As and "open for adding" paths open a file dialog and then block, so the tests covering those helpers cannot get past it. Tests need a way to answer that dialog with a chosen path, entered the way a user would type it, so those file paths can be exercised end to end.

Today MessageShown polls Application.OpenForms through UI inside WaitUntil. It looks for a visible form whose type name is "MessageBoxForm", then reads the private msgbox_text field by reflection and closes the box. A file dialog raised by SaveAs or OpenFileForAdding is a different form type, "DialogForm", so nothing in the host can find it or answer it. The new HelperTests start those calls with UIAsync and need something that waits for the dialog and fills it in. I'll pull the polling out into a private Shown(typeName) helper, let MessageShown reuse it, and add ChooseFile(path). Keeping two copies of the wait loop would let them drift apart.

To answer the dialog I'd rather act on its controls than reach into private fields again. The helper finds the editable ComboBox, the one with DropDownStyle.DropDown, sets its Text to the path, and calls PerformClick on the AcceptButton. That is what a user does, so the dialog's own path handling runs. This depends on the dialog having exactly one such combo directly in its Controls and having an AcceptButton set, which I still need to check. The test should show that SaveAs writes the file to the chosen path and updates DocumentName, and that OpenFileForAdding loads the chosen file, for both GestioneFile and GestioneFileDataBase.